In the routine that builds the misclosure vector `a` for the transmitter position fit, the x and y receiver coordinates come from local arrays filled at the top, but z is still read straight from `souradniceVsechny`. The result is correct, but the three axes are handled inconsistently, which makes the distance expressions harder to read and check. The z coordinate should be handled the same way as x and y, with no change in results.

The routine first copies the x and y of every receiver from `souradniceVsechny` into `vektorX` and `vektorY`. It then loops over receiver pairs (i, j), computes each receiver's distance to the trial point `pocatecniReseni`, and stores `vzdalenostI - vzdalenostJ - Globals.c * diference[radek]` in `a`. Inside those two distance expressions, the x and y terms use the local arrays, while the z terms reach back into `souradniceVsechny[i].z` and `souradniceVsechny[j].z`. The numbers are the same either way. The mix makes the two long lines harder to compare at a glance, and it is easy to mistype an index in only one of the three terms.

I want a `vektorZ` array sized `pocetBodu`, filled in the same loop as the other two, and used in both distance formulas. I could instead drop the local arrays and read all three axes from `souradniceVsechny`, but the rest of the method probably uses `vektorX` and `vektorY` (for example when building the design matrix). That is worth checking. If it does, extending the existing pattern is the smaller and more consistent change. The comment with the worked example still applies, since behaviour stays the same. A test should give receivers non-zero and differing z values, for example a pair at different heights, and confirm that `a` is unchanged compared with the current output.